The paper details provider for the thumbnail 2 view in the prepare center is still registered under the old Chinese-named HotType member for test papers. Other paper contracts are moving to an English name. It should be registered under that same name so paper resources keep resolving to this provider.

PaperDetials is an IResourceDetails provider. It carries several ResourceContract attributes, and the one for the paper thumbnail view uses HotType.试卷 with ResourceShowType.缩略图2. The HotType enum is being moved to English member names. Other paper registrations, such as CreateAutoGroupViewModel, GetAutoGroupInfo and PaperDetailViewModel, now use HotType.TestPaper. If this attribute keeps the old member name, it probably stops compiling or points at a type the player no longer dispatches for papers. Either way, the thumbnail details would not load.

The fix is to swap only the TypeHot value to HotType.TestPaper and keep ShowType as it is. The two 资源包 contracts above it are left alone, because that member's rename, if there is one, is a separate question. A test should check that resolving details for a TestPaper resource with ShowType 缩略图2 returns PaperDetials. The resource-package lookups should stay as they are.